A bus's settings (name, mute, solo, test tone, master level) are not kept in step with its stored entity. Edits made on the bus should reach the stored entity, and changes to the stored entity should show up on the bus. This matches the other audio settings, so bus state persists and stays consistent.

Today a bus can write itself to its proto form with Serialize, read itself back with Deserialize, and raise DataModified when it changes. Nothing ties it to the stored IBus entity. The setup and the routing are getting two-way binders that go through the serialized form with AudioEntityConversion, and the bus needs the same. I could bind each entity field to a matching property, but going through Serialize and Deserialize keeps one definition of what a bus stores. It also means a field added later follows automatically. So I am adding a static CreateBinder that returns an ObjectBinder over the bus and its entity. The left side watches DataModified. The right side merges the change streams of Name, Muted, Solo, TestTone and MasterLevel. Name and MasterLevel are projected to true so every stream has the same element type as the bool streams.

AudioEntityConversion needs a Write for a single bus; it already has a Read for one. The new Write takes no entity factory, because a bus holds only plain values. One thing still needs a look: whether ObjectBinder stops a write from echoing back as a read.

Tests should pin down four things. Renaming or muting the bus updates the entity. Setting Solo or MasterLevel on the entity updates the bus. A change settles without looping. The default name survives a round trip.